The energy-pickup gameplay test covers only the per-player and team counters. Two other results of picking up an orb go unchecked: the Steam platform stat that should rise while a match is in progress, and the network message telling other clients to remove the orb. Either could silently break. The test should assert both in a real match context.

Right now the energy test spawns a player, a bot and a scene "Energy" orb, runs the engine, and checks that the orb drifts toward the player and is gone. It then checks EnergyPickedUp on the player's stats, on the team stats and on the enemy. The Steam stats path is never reached. Platform stats probably only count while the current match manager reports the Match heat, and the test has no match manager at all. The orb's network cleanup is also unchecked. I want to pin both.

For the heat, I'll add a small nested MatchManagerBase subclass whose Awake sets _currentHeat to Heats.Match. That is simpler than building a full match scene through the scene helpers, and it keeps the test focused on the pickup. Steam also has to be prepared: StandIn.Steam.Start with an id and name, then StatsManagerSteam.Instance.Initialize and LoadBaseUserStats, so that StatsPlatform exists before the pickup. I must read the orb's PhotonView viewID while the orb still exists, because the object is destroyed later. The new assertions are that StatsPlatform.EnergyPickedUp is 10 and that PhotonService.SentToOthers holds exactly one entry, that id with "DisableAndDestroy". Requiring exactly one RPC also guards against duplicate sends. The later orb in the test that expires on its own stays untouched.